The test model feed writes file bodies without a Content-Length and answers HEAD requests with the full body. It should behave like a plain static server that ignores Range: each file is returned whole, with its length. The ranged downloader can then be exercised against a server that replies 200 rather than 206.

Today the ModelFeed loop looks the requested name up in _files and writes the bytes straight to the output stream, with no ContentLength64 set. A HEAD request gets the same treatment as a GET. Clients that probe the size first, or that read Content-Length to track progress, therefore get nothing to go on. The feed already ignores any Range header. What it lacks is a faithful imitation of a simple server that does so. I'll set ContentLength64 to body.Length for every hit and skip writing the body when the method is HEAD. Unknown names stay 404.

The downloader is changing alongside this. When it gets a successful non-206 reply, it truncates the file, copies the whole body and finishes. A test should point RangedFileDownloader at this feed and assert that the resulting file equals the served bytes exactly, with no duplicated prefix. It should also check that a HEAD request returns the correct length with an empty body. I'll update the summary comment so it says the feed ignores Range.